NthPower values come out wrong in several places. A value made by implicit conversion from an int reports NaN for Meters. Parse can only produce a first-power value. IConvertible.ToType always returns a boolean. These values need to convert and parse correctly so that editors and callers can rely on them.

The implicit int operator assigns the field mPower directly. That probably skips whatever the Power setter does, such as validation or setting up the conversion state, which would explain why ((NthPower)3).Meters comes out NaN. Going through Power instead keeps one path for setting the power. Parse always builds a default NthPower, so the caller cannot say what power the text represents. I am adding an optional power argument that defaults to 1 so existing calls still compile, and passing it to the constructor. I expect that constructor to reject out-of-range powers, as new NthPower(21) does.

ToType calls Convert.ToBoolean no matter what conversionType is asked for. Convert.ChangeType on the stored value with the given type and provider fixes that, and Length, Area, Mass and Volume need the same fix. Tests should cover Parse("5", null, 2) giving 5e6 Millimeters, a non-NaN result for the implicit conversion, and ToType to int rounding correctly.